A single tap or click on the camera view can fire the click action more than once. On a touch device the tap is handled once as a touch and again as the mouse event the platform simulates from it. Holding the mouse still also repeats the click every frame and once more on release. Each press should give exactly one click, so GUI elements such as level buttons act once.

In `KinematicCamera.Update`, `GetTouchInput()` and `GetMouseInput()` run every frame. Unity reports a touch as a mouse press too, so one tap reaches `Click` through both paths. The mouse path has its own repeat. While `Input.GetMouseButton(0)` holds and the pointer stays within 0.1 squared distance of `StartPos`, the non-moving branch calls `Click(false)` on every frame. `GetMouseButtonUp` then calls it again with the same distance test. I will skip mouse input entirely when `Input.touches.Length` is non-zero, which leaves touch as the only path on touch devices.

For the repeat, I will add a `clicked` flag. It is cleared on `GetMouseButtonDown`, set after the click fires in the hold branch, and checked in both the hold and release tests. A press then gives exactly one click, whether it fires while held or on release. I considered dropping the click from one of the two branches, but that would change when a click fires, so the flag is less intrusive.

The test harness has to model `Input.touches`, and the base setup should reset it to empty. The test should tap a GUI element with touch and mouse down together, then release. It should check that "Click on GUI" is logged exactly once and that the expected level loads. The other tests need a look, because they may have relied on repeated clicks.